In the software-connections view model, CreateDeviceImage and CreateMlfbImage store the graphic presenter in a temporary local only to return it on the next line. I'd like these factory helpers tidied so each returns the presenter directly. Behaviour must stay the same; the aim is readability.

Both methods build a GraphicMetaInfos from _solutionGraph, _productService and _logger with ImageTypes.Standard. They then call GraphicPresenterFactory.GetGraphicPresenter with either the Device or the mlfb string and a null third argument. The result goes into commonGraphicPresenterArea and is returned right away. The variable adds nothing: it is never inspected, logged or transformed, and its name only repeats the return type IGraphicPresenterArea. Returning the call directly is the obvious fix.

I'm keeping the graphicMetaInfos local as it is, because it names a multi-argument construction and inlining it would make the call harder to read. I'm also not merging the two methods into a shared helper. The factory call takes different argument types in each, and the duplication is only two lines, so a helper isn't worth it now. Evaluation order, arguments and return value stay identical, including a possibly null presenter, so callers see no difference. Existing tests of these methods should keep passing unchanged. Any new check would only confirm that the factory's result is passed through as is.